When the last confirming-document line of a certificate draft is deleted, the draft itself should go too. The passport list should then show zero projects for it and its status should be cleared. This keeps empty drafts from lingering. The existing deletion test should be extended to cover this.

The current test, Delete_a_line_after_confirmation, builds a draft with two lines. It deletes one from SPDProEdit.aspx and checks three things: the browser lands on SPDPro.aspx, the count of confirming documents reads 1, and the draft's status is "WF". It never checks what happens once the remaining line is removed. The expected behaviour is that a draft with no lines is deleted along with its last line, so that path needs pinning down. I'm extending the same test rather than writing a new one. It already has the signed-in user, the passport and a draft with one line left, so it is the natural place to continue the scenario.

After the first deletion, the test opens SPDProEdit.aspx?NPP=1 and clicks BtDelete, confirming with Priz_Delete "1". It then asserts two things. First, the page shows the passport's "/0001/0001/1/1 (проектов: 0)" entry. Second, Status(draft) returns an empty string, meaning the draft row is gone. The test name is updated to say this. The page-side deletion and redirect behaviour probably still needs a look to make sure they match these assertions.